In the PVP free-for-all (FFA2) match intro, the local player does not appear first. Instead the player is shown behind the other occupied slots, and same-team slots come after other-team ones. The intro should list the player first. A test should guard this.

The comparator in GameUserInfo returns +1 when a is the local player and b is not, and -1 in the reverse case. With List.Sort, +1 orders a after b, so the local player ends up behind other occupied slots. The team rule using m_sortTeamIdx has the same inverted signs, so same-team slots land after other-team slots. This is the opposite of what the Korean comments intend: put my info at the front, with my team right behind. The fix is to swap the signs in both rules and leave the empty-slot and idx tie-break rules alone. A separate fix in GameStrategyPVP starts the local rank count at 1 instead of 0, and it probably needs a look alongside this.

In the AI FFA2 test, once the game reaches WaitInput, I want to assert that FadeInOutManager's m_goMatchMode entry for SlotType.FFA2 shows UserData.Inst.nickName in m_userInfo[0].m_goName. That pins the player-first ordering where it becomes visible, before play continues.